The AutoMapper profile that maps ProjectOperationCompletedEvent to ProjectOperationCompletedEventArgs still compares the operation's project type against the old enum, Dratavo.Domain.Events.Projects.Operation.ProjectType.MinecraftModPack. The project type is meant to come from the domain projects model now, where the modpack value is Modpack. The profile should use that enum so the mapping keeps building and still sends modpack operations to the parent instance id.

Right now the profile sets parentInstanceId to OperationContext.ProjectCollection.Id when the project type is the modpack value, and null otherwise. It sets instanceId the other way round. Both checks name the enum under Dratavo.Domain.Events.Projects.Operation, and its member is MinecraftModPack. OperationContext.ProjectType is probably typed as Dratavo.Domain.Projects.ProjectType now, whose member is Modpack. I should confirm that in the event model. If it is, the old comparison no longer compiles or no longer matches the context's type.

The smallest fix is to point both checks at Dratavo.Domain.Projects.ProjectType.Modpack and leave the rest alone. I'll keep the fully qualified name instead of adding a using, because a bare ProjectType could be ambiguous in this file. The existing comment already says both branches read ProjectCollection.Id, so a null collection fails either way, and that stays as it is. I should search for other places that still use the old enum. A test should check that a Modpack operation fills parentInstanceId and leaves instanceId null, and that a non-modpack operation does the reverse. It should also check that addonId and fileId map from ProjectId and FileId.